Every test class in the test project carries its own small SQL helpers for reading a value or a row, or running a statement. Each wraps SQLServerHelper slightly differently, with different parameter names (@v in some, @name in others) and different return types. The checkout tests define their own first-row reader. Several classes also keep their own copies of a mail reader, a form poster and an admin sign-in. The checkout tests should use the same shared database helpers as the rest of the suite, so that queries are written one way everywhere and fixes land in one place.

Right now the checkout tests define a private `Row(sql, v)` that calls `SQLServerHelper.Query` with a single `@v` `SqlParameter` and returns `Tables[0].Rows[0]`. `Terrace` is built on it and takes column zero as a string. The cart, order, order-product and payment assertions all call `Row` and then either index the returned `DataRow` or compare its `ItemArray`. That is why the file imports `System.Data.SqlClient`. The same idea is repeated next door with small differences. The member tests have `Single` with an `@name` parameter that returns an object. The member front tests have `One` (a string via `Convert.ToString`) and `Sql`. The admin product tests have a `Row` that joins the first row with "|" or returns null. Four near-copies with different names and return types make the suite harder to read and to fix.

The other test classes are moving to one shared static `Database` class, brought in with `using static QuameLor.Tests.Database`. It offers `One` for a single value, `Execute` for statements, and `FirstRow` for a whole row. Here I drop the local `Row` and import that class. `Terrace` becomes a direct call to `One`, since all it needs is one scalar as a string. Every other former `Row` call becomes `FirstRow`, which keeps returning a `DataRow`. The indexing by position (`[0]`), by name (`o["Id"]`) and the `ItemArray` comparisons stay as they are.

I could have kept a thin local `Row` that forwards to the shared helper, which would have meant fewer edits. But that keeps the very per-file aliasing I want gone. The admin tests already used the name `Row` for something with a different shape (a joined string or null), so one clear name, `FirstRow`, is better than two meanings of `Row`. I also avoid pushing every row read through `One`. The order and order-product assertions compare several columns at once, and converting everything to strings would lose the typed values they check: the decimals such as 187m and 59m, the int product id, and the `OrderType` of 2.

The old `Row` indexed `Rows[0]` directly, so a query with no result failed with an index exception. I still need to check how the shared `FirstRow` behaves on an empty result. If it returns null, the test would fail on a null dereference instead, which is still a failure but a less clear one. Everything keeps binding `@v`, which matches the shared helpers; the member tests are being moved from `@name` to `@v` for the same reason. The `PaymentStatus` checks compare an int literal against the boxed cell, exactly as before, so they behave the same as long as `FirstRow` hands back the raw `DataRow`.

In this file, the import of `System.Data.SqlClient` goes because nothing here builds parameters any more. `System.Data` stays for `DataRow`, and `QuameLor.Common.DataBase` stays. The parallel cleanups cover the member tests (`Single` removed, mail lookup moved to `site.MailTo`), the member front tests (`One`, `Sql` and `Read` removed, the multipart post moved to `Browser.Submit`) and the admin product tests (local `Admin`, `Row` and `Submit` removed). The checkout test's own inline mail lookup could move to `site.MailTo` too, but that is outside this step.

No new behaviour is under test, so the guard is that the checkout tests keep passing unchanged. That means the cart count and total after update and delete, the exact order and order-product column values, the member order's rebate figures, and `PaymentStatus` moving from 0 to 4 with the gathered money recorded. Those assertions already fix the typed values, so they are the check that `FirstRow` returns the same row as before.